The rule-group and printer refresh code in the local database layer no longer fits the types it depends on. Other parts of the project are being reorganised: TCP query types now live in their own server-communication namespace, and the role-type definitions are changing so that `ROLE_GROUP` under `MainDatabase.Types.Role` is no longer how a group row's type is written. This code has to build against those definitions while behaving as before. Rule groups must still be stored with the right type, child groups must still be reparented to the root when their parent is deleted, and the printer target refresh must still work.

Right now, when rule groups are refreshed, each row's ItemArray is filled with the local ID, the parent ID, the name, a type value, a timestamp, the server's group ID and finally `MainDatabase.Types.Role`. For the type column the code casts `MainDatabase.Types.Role.ROLE_GROUP` to short. It builds the row the same way in two places: once when an existing entry is refreshed in place, and once when a new group is appended after the merge loop. The same short value also appears twice in the select filters used when a group is deleted. `DeleteCondition` removes children whose type differs from that value. Children that are groups get their `dataColumnRuleGroupParentID` set to 0, which is the root node.

The trigger is the role-type rework elsewhere in the project. The `ROLE_GROUP` member is probably going away, or no longer resolves through `Role`. The row already stores `MainDatabase.Types.Role` as a value in its last column, so the type column should be derived from that same value, cast to short. That keeps the type column and the last column consistent with each other, instead of one reading a sub-member and the other reading the parent.

The four uses have to change together. The two row builders and the two filter strings must all produce the same short. If even one of the filters compared against a different number, deletion would go wrong. `DeleteCondition` would then remove child groups it should only reparent, or the `Select` would find no children to move to the root, leaving orphaned groups whose parent ID points to a deleted row. So I want exactly one expression for the group type, used everywhere, rather than patching each site on its own. The filter strings are built by concatenation with `ToString()` on the short. A value that casts cleanly to short keeps those strings valid.

The second piece is the namespace change. This file needs a using for the TCP queries namespace under `ServerCommunication`, probably because types it references now live there. That import probably brings in a type named `Dispatcher` as well, which would make the bare `Dispatcher.printerDispatcher` in the printer target refresh ambiguous, or bind it to the wrong type. Fully qualifying it as `Functions.Blockers.Dispatcher.printerDispatcher` removes any doubt. The file already imports `Functions.Blockers`, and a using alias could settle a name clash between two imported namespaces, but qualifying the name at the call site is the cleaner fix. I should still check whether any other bare `Dispatcher` references in this file need the same treatment.

I also need to check other code that reads `dataColumnRuleGroupType` and compares it against the old `ROLE_GROUP` value. Tree views or filters elsewhere probably do this. If the numeric value changes, rows already stored with the old number would stop matching. Whether the new expression gives the same short as before still needs confirming against the updated `Types` definition. If it differs, any persisted data may need migrating, or at least a full refresh.

A test should refresh a set of rule groups and assert that every resulting row's type column equals the short cast of the role value. It should then delete a parent group that has both group and non-group children. After that, the non-group children should be gone, and the group children should remain with parent ID 0. A separate check should confirm that the printer target refresh still gets its special devices from the blockers dispatcher.